When the connection can't be established, the communication manager reports a generic networking communication failure. Callers can't tell "no server could be reached" apart from other network errors, so they can't react properly, for example by trying another server. Connection failures should be reported as "no suitable server".

In the connection-establishing block, each failure path logs through Reporting.DebugWriteLogEntry and rethrows as PublisherException with ErrorCodes.NetworkingCommunicationFailure. That covers the first catch (its exception type sits just above the visible context), the SocketException catch, and the final catch that also logs the inner exception. A PublisherException that is already typed has its own catch and keeps its original handling. The problem is that the network failure code is also probably used for failures during a real exchange. A caller therefore can't tell "we never got a server" from "the conversation broke midway."

I'll change the code in those three throw sites to ErrorCodes.NoSuitableServer. I'll leave the logging and the PublisherException passthrough alone. Adding a new code, or an inner exception, would be an alternative, but NoSuitableServer already exists and fits what happened. The comment about transport failures being rethrown with a network error code needs rewording to match. I still need to check any callers or UI that switch on NetworkingCommunicationFailure for connect failures, since they'd now miss this case. Tests should check that an unreachable endpoint and a socket error each surface NoSuitableServer, and that an existing PublisherException's code is not rewritten.